The XML doc comments on InstallTransaction in the Fensavik namespace still call the product "UpdateFramework" and "the CLI". That misleads anyone reading the API docs or IntelliSense. The comments should name Fensavik consistently, so the library is described as itself rather than by an old name or a single front end.

GetStateDirectory just returns the StateDirectory of a new InstallationPaths for the given install directory. Its summary says that directory is owned by "UpdateFramework". ReadInstalledState's summary says a missing state file means the directory is not yet under update management, and that "the CLI" deliberately does not infer a version heuristically. That behaviour belongs to this library in the Fensavik namespace, not only to a command-line caller. A library consumer could read the comment as saying some other entry point might infer a version. The fix is to name Fensavik in both places.

This touches documentation only, so behaviour does not change and no test applies. Other comments or strings elsewhere in the project probably still use "UpdateFramework" or "the CLI" and are worth a search. I'm keeping this change to this class and not rewording the rest of the comments.